The sign-in tests for the web catalogue do not match how the site actually talks to Azure AD. They expect the sign-in challenge and sign-out redirects to go to the v2.0 authorize and logout endpoints under the tenant, but the site uses the plain oauth2 endpoints. The session refresh sends users back to "/Account/CheckSessiontimeout", with a lower-case "t", which does not match the CheckSessionTimeout page's real name. Nothing checks that a signed-in user's favourites table shows only their own favourites. The tests should describe real behaviour and cover favourites being per user.

AzureSignInTests drives the site through a fake sign-in authority, `_site.SignIn`, with an Address and a Tenant. Three places assert on the redirect Location: the anonymous challenge from /Account/SignIn, the sign-out redirect, and the forced refresh actions. All of them expect `{Address}/{Tenant}/oauth2/v2.0/...`. The site's OpenID Connect setup probably builds its endpoints from the v1 form, `{Tenant}/oauth2/authorize` and `{Tenant}/oauth2/logout`, so these expectations do not describe what the site does. I am changing the expected prefixes to the v1 paths. The other option, moving the site to v2.0 to fit the tests, would change its sign-in behaviour to satisfy a test, and that is not what I want.

The refresh theory has its own problem. AccountController's ForceSessionRefresh challenges with `RedirectUri = "/Account/CheckSessiontimeout"`, a lower-case "t" that does not match the CheckSessionTimeout action it means. Routing in MVC is probably case-insensitive, so the page likely still loads, but the state carried through the round trip keeps the odd spelling. I am fixing the casing in the controller to "/Account/CheckSessionTimeout" and updating the InlineData to match. The test checks `state=` plus the escaped return page, so it needs the exact spelling. The RefreshTokenAAD row stays as it is.

The v1 paths only need to change where the prefix is asserted. The client_id and redirect_uri checks on the challenge stay as they are, and so do the sign-out checks that the stats page answers OK before sign-out and redirects after it. The new expected logout prefix still ends in `?post_logout_redirect_uri=`, so the query is still covered. I should still confirm that the fake authority serves discovery for the v1 paths, so the middleware does not fail before it redirects.

Favourites have no coverage here, and they are per user, so a leak between users would go unnoticed. I am adding a test that inserts a Service, then two active Offerings under it with the AdSecurityGroup 'staff', using `_site.Sql` with parameters and taking the returned ids. It then adds one Favourite row for 'dana' and one for 'olive'. Signed in as dana, /Favourites/FavouriteTable must contain "Dana Favourite" and must not contain "Olive Favourite". Both offerings are active and in the same group, so the only thing separating them is who owns the favourite, not visibility. That keeps the test from passing for the wrong reason.

A few things still need a look. `_site.Sql` must return the new row id as a long, since NewOffering relies on that. The Favourite columns (User, ResourceType, ResourceId) must match the schema. And 'staff' must be a group that dana's signed-in identity can see, or the Contains assertion fails for reasons that have nothing to do with ownership.